Sending PUT to a task with an id that is not a valid GUID currently fails with an unhandled FormatException instead of a not-found response. A malformed id should be answered the same way as an unknown task, so clients get a consistent 404-style result.

In the Put action, the route parameter id is a plain string with no guid constraint, and the code immediately calls Guid.Parse(id). Anything that isn't a well-formed GUID makes Parse throw FormatException. That exception probably surfaces as a server error rather than the not-found the endpoint gives for a missing task. I could add a guid constraint to the route, but then a bad id would fall through routing to a bare framework 404 without the API's usual error shape. Instead I'll use Guid.TryParse and throw ApiNotFoundException with the same "Task with  id = ... not found" wording. I assume that is how the action reports a missing task further down, and that still needs a look. If it matches, a malformed id and an unknown one become indistinguishable to the caller.

Empty strings and odd formats go through TryParse's normal rules. Anything it accepts behaves as before. A test should PUT with a non-GUID id such as "abc" and expect the not-found response, and it should confirm that a valid but unknown GUID still yields the same result. Other actions in this controller that parse ids may have the same problem and are worth checking.